When the scheduler works out the next start time for a calendar date after today, it skips any start time that has already passed today. On a future date the earliest start time should be chosen, so triggers land on the correct time.

The scheduler splits `CalendarStartTimes` on commas, parses and sorts them, then picks the first time that lies after `authorNow`. `authorNow` is the provider's `Now` shifted by `AuthorTimeZoneOffset`. The problem is that each candidate is anchored to `authorCurrentDate`, which is today, instead of the calendar date being evaluated. So for tomorrow or later, any time earlier than the current time of day is treated as gone. The result is a later slot, or none at all if every time has passed today.

The fix is to anchor each candidate to `currentCalendarDate.Date`. Using `.Date` strips any time component, so the start-time offset lands on midnight of that day. On a later date every start time is then ahead, and the first (earliest) one is chosen, unless it is 00:00. When `currentCalendarDate` is today, the result is probably the same as before, but that is worth confirming. I also need to update the comment above the lookup to match.

A test should fix `Now` after some start times and check two things. For today, the next remaining time should be picked. For the following date, the earliest time should be picked.